The test that checks the install directory is left clean after a completed run uses an empty-collection check on a filtered list. The xUnit analyzer probably flags this, and a failure would not clearly point at the offending file. The check should say the same thing in its idiomatic form.

After `h.Run(h.Config())` returns `UC_COMPLETE` with three patches, the test lists every file under `h.Install` recursively. It drops paths containing "/UCUpdater/" or "/UCUpdateLog/" with a `Where` filter and asserts the remainder is empty. That is the pattern xUnit's analyzers probably warn about, since `Assert.DoesNotContain` accepts the predicate directly. `Assert.DoesNotContain` over the raw file list, with the negated-exclusion predicate, passes in exactly the same cases: no file outside those two folders. It also reports the matching item when it fails, so the assertion stays a single line with the same meaning. I keep the forward-slash substrings unchanged. How they behave with other separators is unchanged by this edit and worth a separate look if the test runs on Windows.

Alongside this, the updater now clears `sIsSuccess` before calling `mDownloadCompleteEvent.Set()` in its stop and read-callback failure paths. A thread woken by the event then sees the failure flag already set, which is probably what the surrounding download tests depend on. The assertion itself should keep pinning that only updater and log files remain in the install directory after a complete run.